Assigning through the indexer on the path collections inserts a new element and shifts the later ones, instead of replacing the element at that position. Code like `points[i] = p` therefore grows the list and corrupts ordering. Setting an existing index should replace that element, as normal list semantics lead callers to expect.

Right now every indexer setter in this file (the point list, the path list and the group list) calls `list.Insert(ndx, value)`. Even the comment admits it shifts later points rather than replacing. So any caller that writes to an index it has just read, to tweak a point or swap a path, ends up with a duplicate and a longer list. The same pattern shows up in the command and parameter collections in the other file, so I'm fixing all of them together to keep the behaviour consistent.

I don't want to break callers that may rely on setting at `Count` to append. So when `ndx` is within `0` to `Count - 1` I assign `list[ndx] = value`, and otherwise I fall back to `Insert`. That means `ndx == Count` still appends, and an out-of-range index still fails the way `Insert` does. Tests should check that setting an in-range index keeps `Count` unchanged and replaces only that element, that setting at `Count` appends, and that neighbouring elements aren't shifted. Existing callers that used the setter to insert mid-list probably need a look.